The segment-permission type has been renamed, but this form still declares and builds it under the old name CTickerPlantSegmentAllowed. The same holds in the other forms that use it. Every reference needs to follow the new name so the project builds again. Login-time menu enabling must behave exactly as before.

Right now the form keeps a CTickerPlantSegmentAllowed in m_objTickerPlantSegmentAllowed. It builds it from the logon response's SegmentAllowed array and nNoOfRecord, before the EnableDisable calls that set menu state. That type name no longer matches the renamed class. I am changing only the type in the declaration and in the constructor call.

I keep the field name, the arguments and the ordering before the EnableDisable calls exactly as they are. That keeps the change small and leaves menu logic alone. A using alias for the old name would also compile, but it would hide the rename, so I am not using one.

The same swap is needed elsewhere:
- the static field in the TickerPlant_UI window
- CFrmPreferences
- the VelviNor forms, including the chart form's three repeated constructions

One file in this namespace also switches its LorvaDex_Global, LorvaDex_Common and LorvaDex_UI imports to the TickerPlant_ namespaces. It qualifies tagInfoFeedSegmentAllowed with TickerPlant_Global.

Tests should confirm the solution builds. They should also check that a given SegmentAllowed list still enables the same menus, and that an nNoOfRecord of zero or less leaves the feed flags false.